Moving a hyperspectral series to another mineral group on the project page changes the borehole's mineral class mappings in the store before the move has finished. The class numbers shift in the live state while the background work is still running, before any Success message is dispatched. The mappings should stay exactly as they are until the store takes the move's Success message. Only then should the change appear, so that state changes come only through dispatched actions and a failed move leaves nothing half-applied.

In the background work of MoveHyperspectralSeriesToMineralGroup, the snapshot of the borehole's mappings is built by wrapping EditableMineralClassMappings.Object in a new SafeDictionary. Only the outer dictionary is new. The MvxObservableCollection values and the EditableMineralClassMappingDisplay objects inside them, including their ClassNumbers, are the same instances the store holds. When the move then takes a class number out of one group and puts it into another, it is editing live state. The later Success dispatch only confirms a change that has already happened.

I want a real copy. Each list becomes a new MvxObservableCollection, and each mapping a separate object carrying its own class numbers. I'll build the dictionary with ToDictionary and project each value through a small CopyMapping helper. That helper clones the mapping with CloneByReference, which probably comes from the IXTADOR general extensions namespace I need to import. It then adds every class number from the original to the copy's ClassNumbers. This relies on the clone's ClassNumbers being a separate collection from the original's. If it were shared, the adds would duplicate entries in the state itself, so I need to check that. Copying only the collections is not enough, because the mapping objects and their number lists would still be shared. Replacing the mutation logic with pure functions would be a much larger change than this fix needs.

A test should model the project page. It runs the move for a class-1 series into Illite and then, before the scheduler runs, asserts that Kaolinite still holds {1, 2}. After the scheduler runs, it asserts that exactly one MoveHyperspectralSeriesToMineralGroupSuccess was dispatched, that Kaolinite is {2}, and that Illite is {1, 3}.